Drawing text or a texture with an `Origin` anchor currently means spelling out rotation, scale and mirror on every call, even for plain upright, unscaled, unmirrored drawing. That clutters call sites. Callers should be able to pass only the `Origin` and get those neutral values.

The drawing interface has two `DrawString` overloads and two `DrawTexture` overloads that take an `Origin` enum. One of each pair takes a float scale and the other a `Vector2` scale. All of them require rotation, scale and mirror, so every anchored draw repeats `0, 1, Mirror.None`. I'll give defaults to the float-scale variants only: rotation 0, scale 1 and `Mirror.None`. Those values mean "draw as-is".

I'll leave the `Vector2` variants without defaults. That keeps any call that stops at `Origin` resolving to a single overload. The `Vector2 origin` overloads differ by parameter type, so they won't clash either.

Optional values declared on an interface only apply when the call goes through the interface type. The implementing class probably needs matching defaults, and that still needs a look. A test should check that a call giving just `Origin` draws the same as the explicit neutral arguments.